The calibration and settings forms talk to the controller only through the old Modbus helper, which works over the COM port alone. We want a single Modbus master that also speaks Modbus TCP when TCP is enabled, and that reports each failure in one consistent way. Every form that reads or writes controller registers should go through that one implementation, so behaviour matches across the app. The calibration steps and channel parameter reads and writes should keep working as they do now, with the same register addresses and retry loops.

In this form every exchange with the device calls `Modbus.GetRegister` or `Modbus.SetRegister` by bare name from inside `Calbedor.Net.Forms`. There are several of these: the calibration start at 2500, the stage commands at 2502, 2503 and 2504, progress polling at 2501, channel blocks at 2400, 2300 and 2350, and per-channel parameters at 1240, 1252 and 1264. Each call sits in a retry loop that only tests whether the result equals 1.

The new master lives in `Calbedor.Net.Classes` as a static `Modbus` class. From code in `Calbedor.Net.Forms`, the bare name `Modbus` does not reach that class through the enclosing namespaces. If I added a using directive, it would probably clash with whatever `Modbus` the forms bind to today, and I would still need to check what that is before removing it. A using alias would work, but it hides the target. Writing `Classes.Modbus` is short and binds without ambiguity, because `Calbedor.Net` encloses both namespaces and so `Classes` resolves to `Calbedor.Net.Classes`. I will apply the same qualification in the other forms that make these calls, so that no caller stays on the old path.

I have to make sure the call sites compile against the new signatures without other edits. `GetRegister` takes the port, a byte address, `out ushort[]`, a `ushort` start register, an `int` count, then `inputRegs` and `waitAnswer`. Every existing call passes `false, true`, which means holding registers (function 3) and waiting for the answer, so the meaning is unchanged. `SetRegister` takes `ref ushort[]`, an `int` offset, a `ushort` start register, a `ushort` count and `waitAnswer`. Constant literals such as 2500 and 2 convert implicitly, and the computed addresses are already cast to `ushort`. Things I still need to check are that `DeviceAddr` is a `byte`, that `DataTosend` and `result` are `ushort[]`, and that `result[0]/2` still gives the progress value.

Several calls pass `waitAnswer` as false, for example the 2502, 2503 and 2504 stage writes. Their loops break only on a return of 1. So the new `Transact` must return 1 after a successful send when no answer is awaited. If it returns 2 instead, those loops will spin until their attempt limit and the calibration will stall. I want to read that path carefully before I trust it.

The new return codes are 0 for no connection, 2 for no answer, 3 for a bad reply (CRC, address or length) and 4 for a Modbus exception. These forms treat anything other than 1 as a failure to retry, so the codes fit the current logic. Some places keep `ret` and may log or branch on particular values, and those deserve a look. Other parts of the project probably still use the old static timeout and busy flag, so I need to check whether they should now point at `recive_time_out` and `Exchange_In_Use` on the new class.

Tests should fix several behaviours. Function 3 and function 16 request frames must come out byte-exact for a known address and register range, including the CRC16, and an identical PDU must be wrapped in a correct MBAP header in TCP mode. Answers must be parsed into words in the right byte order. A corrupted CRC must return 3 and an exception reply must return 4. A write with `waitAnswer` false must return 1, and the offset argument of `SetRegister` must select the right slice of the data.